The ArcGIS Online dock pane stays unavailable while a project is open for editing, even when nothing has been changed yet. It should be blocked only when there are unsaved edits. Opening the pane should also be counted in usage statistics under the pane's own name.

The enabled check on the ArcGIS Online dock pane requires an active map view and that Project.Current.IsEditing is false. That is stricter than we want. In a project with editing enabled, IsEditing is probably true even before anything is touched, so the pane stays greyed out for no real reason. Checking Project.Current.HasEdits instead still keeps the pane closed while pending edits exist, which is the case that matters, and opens it otherwise. The MapView.Active requirement stays as it is.

When the pane opens, the code calls StatisticsManager.ShowStatistics with a layers-related setting and StatisticsPropertyType.Open. I am switching to StatisticsManager.IncreaseValue keyed by nameof(ArcGISOnlineDockPane), so opens are counted per pane. I still need to check that IncreaseValue exists with that signature, and that other callers or the setting no longer need ShowStatistics. A test should show the pane enabled when a map is active and no edits are pending, disabled when edits exist, and one increment per activation.